When the pattern (花片) update downloads a thumbnail, mask or crack image and the server answers with an error such as 404, the app still treats that download as a success. It then saves the error response as the image file. A download that fails on the HTTP side should count as a failure, so a missing file on the server is never written into the local data folder.

Right now the coroutine in MaskTextureProxy takes `isDone` as the success flag for the thumb, mask and crack requests. The comment at the thumb request already admits the problem: `isDone` turns true once the request has finished, whether it succeeded or not. So the only things that can stop the chain are the `IsPathInsideDataFolder` check and `FileUtil.SaveFile`. A 404 body goes through `downloadHandler.data` and lands on disk under the mask or crack path. I'll swap all three assignments to `HttpUtil.IsRequestSuccess(req)`. That keeps the check in one place, and it probably covers network errors, HTTP errors and status codes. I still need to confirm what it actually checks. I'm not checking `responseCode` inline at each site, because three copies would drift apart. The misleading comment goes away too.

Because `succ` is chained, a failed thumb now skips the mask and crack downloads, and a failed mask skips the crack. The test needs a server that lacks one file. It copies the content into the run folder, deletes `res/mask/2/crack.png`, and starts the server on that copy. It should check that the crack request logs 404 and that `花片更新完成` still shows. It should also check that `mask.png` exists locally while `crack.png` does not.